Saving all kiosk configurations throws away the outcome of each save. Callers get no result from the save-all operation, so a failed write of the app config or the appearances config goes unnoticed and the user never learns that their settings were not stored. The save-all operation should report success or failure the same way the reset operation already does. Both configs should still be attempted before a failure is reported, and the error message should come from the save that failed.

Today `SaveAllAsync` returns a plain `Task`. It saves `_KioskAppConfig` and `_KioskAppearancesConfig` only when they are cached, and it ignores both results. `ResetAllConfigsAsync` has its own copy of the same save-then-check logic. After `ResetAllConfigs()` it saves both configs, compares each `IsSuccess` to true, and builds a Failure from the first failing message, falling back to "Échec de l'enregistrement de la configuration." So only reset tells the caller anything, and the two paths can drift apart.

I'll make `SaveAllAsync` return `ApiResult<bool>`. A skipped save counts as a null result. I pick the first failed result using an `IsSuccess: false` pattern so that a null from a config that was never cached does not count as a failure. The app config's error wins over the appearances config's error, and the existing French fallback message stays. Both saves run before anything is returned, which the comment should say. Reset can then just return `await SaveAllAsync()`. That works because `ResetAllConfigs()` fills both fields, so both are saved, and its try/catch still turns thrown exceptions into Failure. One small difference from the old reset code: a null save result no longer counts as failure. I think that is fine, because the fields are non-null after reset. The POS config service has the same shape and gets the same treatment, passing `canOverride` through.

Callers of `SaveAllAsync` may now want to check the result. I still need to go through them, since they currently await a bare task. Tests should pin down four things. Both saves are attempted when the first one fails. The app error takes priority. A missing cache does not cause a failure. Reset surfaces a failure from either save.